Option-code constants under ClientConstant.OPT_CODE follow no single naming rule across the client, and references to the same option do not match. This file still refers to the option-6 code by an old name. It should use the unified constant so the code stays consistent and keeps compiling.

In this file, the option-6 custom behaviour (独自仕様 6) is checked in two places. One is a switch case that runs CnvMeisaiTanka and then IsTankaDigitOver. The other is an if-comparison against the App's OptionCode. Both use ClientConstant.OPT_CODE.Lanranor. The OPT_CODE members are being renamed across the project, and many other files are moving to new member names. Here the member becomes LANRANOR. Once the constant itself is renamed, the old spelling probably no longer resolves, so both references have to move together.

I only change the identifier. The case body and the if-block logic stay as they are, including the comment that Hpsv falls through to Math.Floor. I won't add an alias for the old name, because keeping two names would undo the point of unifying them. Any other files that still use Lanranor need a look as well. A build is the main check. A test should confirm that option 6 still takes the CnvMeisaiTanka path and the option-6 calculated-input branch.